When smart assemblies are built, the assembly utilities cannot yet collect a host's frame members the way a framing assembly takes them. That means all layers or only the frame layer, and either the members themselves or the innermost family instances nested inside them. The utilities also miss the individual bars of any area or path reinforcement that is picked up, so those bars never reach the assembly. Other code needs both results, so that the element sets it works with match what a framing assembly actually contains.

The assembly utilities class already builds schedules from a view template, but it has nothing for gathering a host's frame elements. Today I would have to read the TotalFrame of host.DirectFrameHost by hand, filter by LayerType, and call GetAllFrameBeams on each layer. I want one helper that takes the host and two flags. The allLayers flag keeps every layer, or only those whose LayerType is FrameLayerType.Frame. The lowestLevelSubcomponents flag decides whether to expand the beams to the innermost nested instances. The expansion calls GetAllLowestLevelSubcomonents from the shared element utilities, which walks SuperComponent links at any depth and returns each leaf once. I reuse it rather than write my own recursion. The misspelt name is that method's own, so I call it as it stands.

The second need comes from Revit itself. AreaReinforcement and PathReinforcement elements are systems, and their bars are separate RebarInSystem elements tied back to them through SystemId. A set that holds the system but not its bars is incomplete. I collect the ids of any area or path reinforcement in the list and return early if there are none. That early return also keeps me from reaching for elements[0] on an empty list. Otherwise I collect the RebarInSystem elements of the document whose SystemId is in that set and append them in place.

Mutating the caller's list is deliberate, since callers probably pass the same list straight on. A test should check three things. The frame-only flag must drop non-frame layers. Subcomponent expansion must return the leaves, each once. The bars of an area reinforcement must be appended while the list stays unchanged when no system is present. The call sites still need a look to confirm they want in-place mutation.